This file in the NaviModel namespace carries using directives that nothing in it uses: the RecordingAPI namespaces, PhotogrammetryUtils.GeoRefPhoto, and a static import of NaviModel.DiarySubChapter. They clutter the header and tie the file to namespaces it does not need. Clean them out without changing any behaviour.

The header currently imports Alvetro.RecordingAPI and its Audio, Video, VideoProjections and VideoStab sub-namespaces. It also imports PhotogrammetryUtils.GeoRefPhoto and does a static import of NaviModel.DiarySubChapter. As far as I can tell, the body uses none of them. The cleanup is spread across several files, and in the others some imports go as well, so this file is one piece of that. I keep Alvetro, the static AlvetroLock import, Alvetro.Utils, MGeodesy, Models3D, NaviModel.ProjectTree, PhotogrammetryUtils and the System namespaces, because those are probably referenced.

The risk is a name that resolves quietly through one of the dropped imports, such as an extension method or a static member of DiarySubChapter called without qualification. If that happens, the file stops compiling or binds to a different overload. I still need to check the file for any such uses before deleting. The test is simply that the solution builds and that the existing behaviour and tests are unchanged.